Two of the convenience `CopyUploaded` overloads declare a local `Tag` set to null only to pass it on to the full overload. The throwaway variable adds noise with no purpose. The cleanup should make these wrappers easier to read without changing their behaviour.

Today the four-argument overload (UploadTypeFrom, UploadTypeTo, KeyFrom, KeyTo) and the three-argument overload (UploadType, KeyFrom, KeyTo) each declare `Object Tag = null;`. They then call the five-argument `CopyUploaded` with that variable. The local is never read or changed anywhere else, so it only makes a plain null argument look as if it carries meaning. I'll pass `null` directly as the last argument and drop the declaration.

I could keep the local and rename it to document intent, but the parameter name on the full overload already says what the argument is. The inline literal is clearer. One thing to check is overload resolution. The local is typed `Object`, while an untyped `null` could in principle match a different five-argument overload if one exists. That still needs a look, to confirm the same overload is chosen. If there is any ambiguity, `(Object)null` would settle it.

A test should show that both wrappers still copy from the right upload types and keys, and that the tag reaching the full overload is null.

The same kind of cleanup, inlining a single-use local into `Process.Start`, is happening in another file alongside this one.